When the server notifies clients that the system is stopping, the stop event raised on the client always looks like a UniLock stop. The real reason the server sent gets lost. Subscribers need the actual reason so they can react the right way.

SystemStopEventArgs today has a single constructor taking a SystemStopReason, which defaults to UniLock. Code that raises the stop event from a server notification probably calls it with no argument, so the reason the server put in its ClientNotification never reaches subscribers. The notification arrives as a ULPollerServerEventArgs whose PollerData is typed as IPollerEventDataContainer. I want a second constructor that takes those server args directly. It checks whether PollerData is a ClientNotification and, if so, chains to the existing constructor with that notification's Reason. Keeping the logic in the constructor means every place that raises the stop event extracts the reason the same way.

Edge cases: the args can be null, PollerData can be null, or PollerData can be some other container. The null-conditional together with the is check covers all three and falls back to UniLock. ClientNotification lives in the EventObjects namespace, so the file needs that using. The callers that raise the stop event still need a look to make sure they pass the server args. A test should check that a ClientNotification's Reason is carried through, and that null args and non-notification data both give UniLock.